Several small helpers in the geometry code, namely the EmptyPoint, EmptyPolyline and EmptyPolygon factories and the method that works out how many vertices an arc needs, store a value in a local variable only to return it on the next line. This adds noise without helping clarity. Tidy these so each returns its value directly. Behaviour, signatures and default arguments must stay exactly as they are.

Right now EmptyPoint, EmptyPolyline and EmptyPolygon each build a new Primitive with the matching GeometryType and the given coordinateSystem, put it in a local called result, and return that local. The vertex-count helper for arcs does the same thing with a local n. It sets n to the ceiling of sweepAngle divided by SQRT2 times the square root of accuracy, casts it to int, and returns it. None of these locals is used again, so each one is just an extra line. I will return the expression directly. I will not merge the three factories into one method that takes a GeometryType. That would change the public surface, and callers probably rely on those names.

For the arc count, the cast and the Math.Ceiling call have to stay as they are, so the result does not change. The comment's example, where accuracy 0.01 gives 45 vertices for a full circle, should still hold. Nothing else in the file should need to change. Existing tests should pass unchanged, and one worth keeping pins the 45-vertex count along with the geometry type and coordinate system of each empty primitive.